On the test billing screen, the invoice date is set by going through text. Starting a new invoice and reopening a saved one should show the stored date exactly, whatever the machine's regional date format. Today the date can be misread or rejected when the format differs.

Today the clear routine sets txtdate.Text to Date.Now. The invoice loader sets txtdate.Text to the edate column's ToString. Since txtdate exposes a Value, it is probably a DateTimePicker. Assigning Text forces the control to re-parse a string built with the current culture. That string can be misread (day and month swapped) or rejected, and the stored value may not come back exactly. The cause is this needless date-to-string-to-date round trip.

I'll assign Value directly in both places: Date.Now when clearing, and the raw edate item when loading. That keeps a typed date throughout, rather than building a format string. One edge case to check is a null edate. Assigning DBNull to Value would throw, so I need to confirm the column is always filled. A test should reopen a saved invoice and assert that txtdate.Value matches the stored edate. It should also check that a cleared form shows today's date.